The main menu code misspells its names: the lightning flash fields and routine are spelled "lightening", and the side-button offset is called "comman". This makes the code harder to read and to search. The menu also writes the camera's orthographic size as a bare 320 instead of using the project-wide value that other screens are moving to. The identifiers should be spelled correctly, and the menu should use the shared camera size. Nothing visible may change: the flash timing, sprite positions, button offsets and camera framing must all stay the same.

The main menu keeps one lightning mask sprite in m_lighteningOverlay and six extra flash sprites in m_otherLighteningOverlays. It also has a countdown, m_lighteningTimer, and a per-frame routine, LighteningEffect. That routine hides every overlay once the timer drops below 1. When the timer reaches zero, it picks a new value between 0.2 and 1.6 and shows all the overlays again. Elsewhere in the class, a local called commanXoffset shifts the music, sfx and store buttons left. The shift is 80 for the IPHONE_5 reference on a WXGA device, and 88 for IPHONE_5 or IOS_UNKNOWN_OR_NEW otherwise. ResetScreenParameters sets Camera.mainCamera.orthographicSize to a literal 320f. Nothing is broken at runtime. The problem is readability: "lightening" means making lighter, and "comman" is a typo. Anyone who searches for "lightning" or "common" misses this code.

My plan is a straight rename to m_lightningOverlay, m_lightningTimer, m_otherLightningOverlays, LightningEffect and commonXoffset. Every use has to change: the declarations, the hide loops in the screen set-up and teardown paths, the reset block in the camera zoom handling, the sprite creation and SetPos calls, the routine itself, and the call in the update loop. Because the fields and the method are private, the renames should stay inside this class. Still, I want to search the project for the string "LighteningEffect". A SendMessage or Invoke call by name would compile fine and then quietly stop working after the rename. I also need to confirm that none of these fields is serialized. If one were, a rename could drop scene data.

One thing I deliberately leave alone is the sprite frame names passed to gtSpriteManager.AddSprite. These include "lightening_mask", "lightening_skull" and "lightening_wood1" through "lightening_wood3". They are keys into the ANIMATIONS sprite sheet. Correcting their spelling here would make the lookups miss unless the atlas were renamed too, and this task is code-only. The existing "//Lightening" comment above that block can stay as it is. It sits next to those asset names, so the old spelling still has a reason there.

For the camera, the literal 320f becomes SceneManager.ORTHO_SIZE. LevelSelection's Appear uses that same value for the same purpose, so the screens agree on one figure. I could have added a local constant in this class instead, but that would just repeat the duplication this work is removing. The shared value must equal 320, or the menu framing will change. The camera position stays at (480, 320), and the lightning mask keeps its 640 top edge, so both still assume the 320 half-height. I should check the value of ORTHO_SIZE before relying on it.

Other screens are getting the same kind of cleanup. LevelSelection is swapping the bare 9 for a per-page constant, and several classes are getting local renames. So this file is one piece of a wider consistency pass, not a separate fix. I'm keeping its behaviour byte-for-byte the same: same depths, same positions, same timer range, and the same one-frame flash when the new timer value is below 1.

A test should check the following. After ResetScreenParameters, the menu camera's orthographic size is still 320. The three side buttons sit at x = 10 for the IPHONE_5 reference on WXGA, x = 2 for IPHONE_5 or IOS_UNKNOWN_OR_NEW otherwise, and x = 90 in every other case. The lightning routine still hides all seven sprites once the timer falls below 1, and shows them all again when it runs out. A quick visual check of the menu would confirm that every flash sprite still loads, which proves the asset-name strings were left alone.